The source-options command builder still uses the old "not set" members of the source filtering and stream-state enums, which have been renamed elsewhere. It no longer builds. It needs to use the current names while keeping today's behaviour. An unset filter or stream state must still leave its option out of the command, and a stopped stream must still send no state option.

The builder adds " /F:" plus settings.Filtering.ToString() when the filtering is not SourceSettings.FilteringMode.None and Source_Input_Filtering reports CommandStatus.OK. It adds " /M:" plus settings.State.ToString() when the state is neither StreamState.None nor StreamState.Stopped and Source_VLC_State is supported. The filtering type has been renamed to FilteringType. Its sentinel, and the one in StreamState, is now Undefined rather than None. Both guards have to follow. A name like None could easily be read as a real choice, such as "no filtering", and member names go to the appliance as text through ToString. A distinct Undefined makes clear that the value means "not set, send nothing". I keep the guards exactly as they are apart from the names. Stopped stays excluded for /M, and the capability checks already compare against CommandStatus.OK, as the other files now do.

Any remaining references to FilteringMode, or to None on these two enums, still need a look across the project, including UI code that fills the settings. A test should build the options command for both source kinds. With filtering Undefined there is no /F. With a real filter there is /F:<member name>. With state Undefined or Stopped there is no /M, and any other state gives /M:<member name>. The test should also fix the member names that reach the wire, because a rename changes what the appliance receives.